The summary at the top of the gameplay jobs test class does not match the tests beneath it. It opens with pause, boosters and the lucky box, yet the restaurant tests that most of the class's helpers exist for sit further down. It also says nothing about the tip-coin checks that are in there. Anyone trying to find a test has to scan the whole file. I want the summary and the order of the tests to agree, with the other restaurants and tip coins first, then pause/resume, the lucky box and boosters. No test should change what it checks.

Right now the class starts with the `ServeUntilWon` helper and four tests: the pause/resume/restart/quit test, the pre-level boosters test, the in-level boosters test and the lucky box test. Only after those come the `Database` helper, which installs the shipped game database, and the helpers and tests for the other restaurants. The summary lists the jobs in that same order: pause first, then boosters, the lucky box, the eight other restaurants, endless and a tutorial step. It does not mention tip coins, which I expect are checked somewhere in the restaurant section. That still needs a quick look before I word the summary.

The problem is layout, not behaviour. The restaurant section is the biggest part of the class and owns most of the helpers: `Database`, the dish-tapping helpers that end with `dish.OnPointerDown(null)`, and `Set`. Opening the file on the smaller pause and booster tests hides all of that. So I'll rewrite the summary to name the jobs in the order a reader meets them: the eight other restaurants, tip coins, pause/resume/restart/quit, the lucky box, boosters chosen before a level, endless finish and loss, and a tutorial step. Then I'll move the code to follow that order.

The moves are all relocations. `ServeUntilWon`, the pause test and the in-level boosters test go right after the restaurant helpers that end with the dish tap. The `Set` reflection helper stays where it is. The lucky box test and the pre-level boosters test go after `Set`, just before the endless-run helper for the burger restaurant. That puts each group next to what it needs. `ServeUntilWon` sits directly above the tests that come after it, and the lucky box test is its only caller among the moved tests. The test bodies stay exactly the same: the same PlayerPrefs keys, the same expected values (38 gems after the purchase, 8 gems after the lucky box, build index 17 on restart, 2 hearts after quitting), and the same `try/finally` that restores `GameSetting.rewardLuckyBox` and `percentRewardLuckyBox`.

I considered the other option: keep the code where it is and only rewrite the summary. That would make the text accurate, but the file would still open on tests whose helpers live far below them. Splitting the class into several files is the bigger alternative. It would mean sharing `Database`, `Set`, `Customer` and `Tap` across classes, which is more churn than a reading problem deserves. Moving members inside one class costs nothing at runtime.

The one thing I need to be sure of is that order doesn't matter. xUnit does not promise to run facts in source order. Each test also sets its own PlayerPrefs and `GameSetting` values before calling `Play`, and probably depends on the `LevelTest` base to reset state between tests. So moving the methods should not change any outcome, but the base class's reset is worth a glance to confirm it. `ServeUntilWon` is static and private to the class, so it can go anywhere in it. I have to check that no method ends up duplicated or dropped in the move: `Set` keeps its closing brace and is followed by the two moved tests.

No new test is needed, because nothing in the game or in the assertions changes. The check is that the whole class compiles and every fact passes exactly as before. That includes pause freezing both the customer's `_timeLeft` and the level's `timeLeft`, the boosters being spent at level start, the flash-fry clock reading 2 seconds, and the lucky box granting its draw once.